When two grouping result sets are compared, a single result on the other side can be counted as the match for several results on this side. Sets that differ only in how many times equal results appear can then be treated as the same. Each other result should count for at most one.

Right now the nested loop walks self.GroupingResults and, for each one, takes the first entry in other.GroupingResults that passes DeepEquals with the alias maps. It then increments number_of_same_results. Nothing stops the same other entry from being taken again for the next self entry. The comment even calls this a one-way check. So if self has two equal results and other has one of them plus something different, both self results still count. The count probably then decides equality, which makes it wrong. I want a one-to-one pairing. To get it, I remember which other results are already taken, skip those in the inner loop, and still stop at the first free match.

I track this with a HashSet of GroupingResult. I still need to check whether GroupingResult overrides Equals or GetHashCode. If it uses value equality, two equal but separate entries would collapse into one key and block each other. Reference identity is what I want here. Taking the first free match is greedy. That is fine as long as DeepEquals acts like an equivalence, which it probably does. The comment points to pair matching doing the same thing, so that code needs a look too. A test should show that duplicates on one side no longer match a single entry on the other. It should also show that equal multisets in a different order still compare equal.